The settings form fails or shows the wrong time when it loads the saved automatic update time on a PC whose regional format differs from the one the time string was written in. The stored time should be read the same way on every culture, so the picker shows the saved value.

When the settings form fills its controls, it sets automatic_update_time_picker.Value from System.Convert.ToDateTime on Program.app_state.automatic_update_time. That call uses the current thread culture. On a machine with a different date or time format, or different AM/PM markers, the same stored string can parse to another value or throw. The fix is to pass CultureInfo.InvariantCulture to that call. I am not switching to ParseExact with a fixed pattern, because the exact format of the stored string still needs a look.

The same string is read elsewhere to work out the update timer's start time. That read needs the same invariant culture, or the two places would disagree on what the time is. It is probably worth checking that the string is also written in an invariant form. A test should set the thread culture to something like de-DE, store a time, and check that the picker and the timer calculation both get the intended hour and minute.